On the new-task form, the controls for the client patch and server patch options are called "ClientPath" and "ServerPath" in code, while the form labels them "Client Patch" and "Server Patch" and the content type is EM_CLIENTPATCH. So anyone reading the code takes these boxes for plain path settings, and they are easy to confuse with fields that really are paths, such as BinaryPath. Please make the names of these controls, their handlers and related helpers say "Patch", consistent with what the user sees. The form must behave exactly as it does now.

The form has a "Client Patch:" checkbox with a textbox beside it and a "Server Patch:" master checkbox. The master box controls three sub-boxes: Binary, GlobalDB and Resource. In code these are chk_ClientPath, txt_ClientPath and chk_ServerPath. They also have a static re-entrancy guard, chk_ServerPath_Flag, and a sync helper, Check_chk_ServerPath. Everything else about them points to "patch". The checkbox Text values are "Client Patch:" and "Server Patch:". The default directory that chk_ClientPath_CheckedChanged builds contains a \Patch\ segment. The list items they add and remove are ContentType.EM_CLIENTPATCH. The fields BinaryPath and DestPath really are paths, so a reader cannot tell these controls apart from them by name.

The fix is a pure rename of every identifier that carries the wrong word. That covers the three control fields, their CheckedChanged and TextChanged handlers, the static flag and Check_chk_ServerPath. I could instead change the label text to match the code, but that gets it backwards. The user-facing wording, the directory layout and the enum all say "patch", so the identifiers should follow them. I also keep the behaviour the same. The master box still reads its status once before cascading. The flag is still static and shared across open forms, and the else-if in the sync helper stays as written. Mixing a behaviour change into a rename would make review harder.

Much of the work sits in the InitializeComponent section of this same file. The field declarations, the constructor calls, the groupBox2.Controls.Add calls, the property blocks and the section comments all need the new names. The Name string assignments ("chk_ServerPatch", "txt_ClientPatch", "chk_ClientPatch") must change as well. The designer uses those strings when it reloads the form, and so does any resource lookup keyed by control name. If the form has a resources file with entries keyed as chk_ClientPath and the like, those keys probably need renaming too. That still needs a look, along with anything else in the project that references these members by name. The handler strings in the exception messages ("at chk_ClientPatch_CheckedChanged" and so on) should match the new method names so that error reports stay accurate.

The event wiring is the part most likely to break. Each CheckedChanged and TextChanged subscription points to a handler by method name. If a field is renamed but its handler is not, or the other way round, the build fails. That is the good outcome. The worse outcome is a handler left detached after a careless designer regeneration. I rename field, handler and subscription together for each control so the three stay in step. The calls to Check_chk_ServerPath from the Binary, GlobalDB and Resource handlers must all move to the new helper name. So must the enable and disable helpers, the source and upload-location switches, and the branch that unticks chk_ClientPatch when its list item is removed.

Layout values stay exactly as they are: location, size, font, tab index, Enabled = false and the Text captions. That way the form looks identical and keyboard order does not shift.

For verification, the project has to build with no leftover references to the old names. After that, a manual or UI check should confirm a few behaviours. Ticking Client Patch enables the textbox, fills in the default patch directory when it exists, and adds the EM_CLIENTPATCH item; unticking clears and disables it. Ticking Server Patch ticks all three sub-boxes. Unticking only Binary clears the master while GlobalDB and Resource stay ticked. Editing the client patch textbox to an existing directory still adds the list item. Removing that list item unticks the checkbox.